Each window and converter compares LoginWnd.LanguageSelect against its own language type: enumLanguage, LanguageEP, LoginWnd.MyLanguage, LANGUAGE and others. I want one shared language enumeration used everywhere. That way the language check reads the same in every place, and adding or changing a language means editing one definition instead of many.

In this window, LanguageChange sets the column headers (colID to "序号", colName to "PHL号码") when LoginWnd.LanguageSelect equals enumLanguage.Chinese. The duplicate-number check further down uses the same comparison to pick the Chinese message "与{0}重复，请重新输入！". Other windows and converters test the same property against a different enum each: LoginWnd.Language.CHN, LANGUAGE.LANGUAGECHINA, LanguageType.SimpleChina, and one even casts to App_S332.InterFormLanguage. The property can only have one type, so this scatter is the problem. The fix is to point every check at a single emLanguage enum, not to keep per-file aliases or casts.

Here the work is only renaming enumLanguage.Chinese to emLanguage.Chinese in both comparisons. The else branches, which give English for any other value, stay as they are. I still need to confirm that emLanguage resolves inside the Client namespace without a new using, and that no stray reference to enumLanguage remains anywhere. A check should confirm that choosing Chinese gives the Chinese headers and the duplicate message, and that any other choice gives the English ones.